When the user presses back on the error page, the app is meant to restart with a fresh application service. Today that restart runs while the back press is still being handled, which can break it. The restart should run only after the back press has returned.

Right now IApplication.Restart runs three steps in a row and in the same call. It disposes the application instance through CXamarinApplicationService.ApplicationInstanceDispose, then calls ServicesInit, then calls OnLaunched on ApplicationServiceIsolationLevel. Because Restart is driven from the error page's back press, all of that teardown and relaunch happens inside the back-press call itself. The page and services that are still handling the press get disposed under it. When control returns to the caller, the caller is probably acting on objects that no longer exist.

My plan is to post those same three steps with Xamarin.Forms.Device.BeginInvokeOnMainThread. They stay on the UI thread, but they now run after the back press has finished rather than in the middle of it. I will also call OnLaunched through a null-conditional on ApplicationServiceIsolationLevel. If ServicesInit leaves that level unset, the deferred code then skips the launch instead of throwing, and that throw would otherwise happen outside any handler's stack.

A test should press back on the error page and check three things. Restart returns before any disposal happens. The relaunch then runs once. No exception escapes.